The mission-level scene we build for tests has the player's plane, combat and spawn points, but none of the level dressing a real mission has. There is no music manager and no cached song, no fade-in or overlay, no light-mapped terrain, no intro cutscene actors (the Fokker and the burning Zeppelin hull), no skip-cutscene button and no cinematic camera. The scripts behind these never run in a mission, so a break in them goes unnoticed. I want a mission level, starting with level 12, to optionally carry this dressing so its intro, skip, pause, music and fades can be tested end to end.

Today the mission scene setup ensures the goal text and the plane prefab's extra LOD renderers, adds the arrow that points to the target, and lays out spawn points. Combat can be added on top. Nothing creates the objects that the sky, music, fade and cutscene scripts expect to find by name. The plane's "crosshair" and "crosshairBomb" children under "Poly" also have no `crossHairFadeGame` component. As soon as a cutscene or camera switch tries to fade the sights, it will probably find nothing. So the first step is small: inside the existing setup, add that component to both sights, but only when it is missing, just as the LOD loop only makes what is absent. Running setup twice must not stack components.

For the rest I want a separate public step that a test calls after `Combat`, not more work inside `Launch`. The other mission tests do not need music, cameras or cutscene actors. Loading these into every launch would give them more to break and would pull errors from unrelated scripts into their `Engine.Errors` checks. An opt-in call keeps those tests as they are.

The dressing follows what each script looks up. The asset cache on "AppManager" holds clips named "Song3" and "EngineFokker", so the music manager and the cutscene plane can resolve them by name. The other cache arrays stay empty rather than null, in case something iterates them. The music manager gets a looping AudioSource and a `levelNumbers` table of 38 entries, with entry 12 set to 3, so level 12 should pick Song3. `PauseSoundDuringGameplay` sits beside it so pausing the game stops the music. The fade needs a "Black" image under "FadeIn", and the overlay needs an Image for `FadeOverlay` to drive. The terrain is tagged "terrain" and carries `ChangeMeshLightMap` with the two light-map textures.

The intro actors need the most care. The cutscene plane needs an LOD0 renderer with a mesh filter, a pilot under "Poly", engine and fire audio sources, and the "EngineFire" prefab. It also needs the "Fokker_AIBones" resource to contain a "Bones" child with "PropBone" and "PilotSeat", because the pilot probably gets reparented to the seat when the plane type is set. A "Prop" resource must exist too. Two smoke poolers of 12 each cover player and tracer smoke. The hull's burn values are set so that a second of burning lands its cutoff mid-range. The main camera gets an AudioListener. The skip canvas gets a button that starts inactive. The cinematic camera prefab gets a Camera and `SmoothLookAt` and is registered as a resource. Most of it is added through `GameScenes.Add`, and probably stays asleep until the values are filled in. I finish with `GameScenes.Wake()` so each Awake/Start sees a complete object, as it would in a saved scene.

One edge case: the scene needs an existing "AppManager" and "Main Camera", so this step has to run after the base launch has made them. Calling it from inside the launch callback, after Combat, handles that order.

The test should pin down the behaviour, not the wiring. It should check the fog colour, the sun intensity, and that the terrain's second material shows the light map. The music clip should be Song3. The intro should be playing, the skip button should show and hide, and the main camera should be off during the intro and back on after a skip. The pilot should end up under PilotSeat, an engine-fire child should appear, the engine clip should be set, the smoke pooler should activate, and the hull cutoff should fall in range. The cinematic camera should face the player and leave no clone behind when toggled off. Pausing should stop the music and resuming should restart it. After a few seconds FadeIn should be gone and the overlay should be at least half opaque, all with no engine errors.